The style-transfer method on SFFingerPainter is named TransferStyle2. The name says nothing about what it does, which is to give every target point the style of the closest closed-loop source segment. Callers such as the goo editor can't tell from the name which transfer they are getting. It should have a descriptive name that callers can use. A small tidy-up in the triangle rasterization loop nearby would also be nice.

TransferStyle2 has a doc comment saying it always assigns a style, taken from the start point of the closest closed-loop source segment. There is no distance limit and no check for empty styles. The "2" suffix hides all of that. I'll rename it TransferStyleFromNearestSegment, which states the rule. I'll keep the signature and body exactly as they are, so behaviour doesn't change. The one caller I know of is in SFGooEditor, where it transfers from the old spline's render points to the new spline, and it needs the new name too. I should also search the rest of the project for other references to TransferStyle2 before finishing.

While I'm in this file, the rasterizing loop assigns WorldPosToImagePos into a temporary Vector2 and then copies it into p[v]. I'll assign the result straight to p[v]. This doesn't change behaviour, and the costly mesh.vertices access stays where it is.

There is no new logic to test. Checking that the project compiles, and that style transfer in the goo editor still produces the same per-point styles, is enough.